This form no longer builds against the current normeto.libs admin API. `getPatient` now hands back its audit wrapper as an output parameter, not a by-reference one. The bare name `Utilities` has probably also become ambiguous among the imported namespaces. The form should compile again and load, edit and save patients exactly as before.

The form calls `admin.getPatient` in three places. These are the constructor and the two save paths that load a fresh copy and pass it to `updatePatient` next to the edited `p`. Each call passes an `AuditLog_RecordAction.AddWrapper` set to null, by `ref`. The library signature now expects `out`, so each call site has to say `out`. I am keeping the `= null` declarations. They are no longer required, but they are harmless and keep the edit small. The other callers of `getPatient`, `getMedPerCorComs`, `getRecalls` and similar methods across the project need the same change.

For `Utilities`, I will add a using alias pointing at `normeto.opti.utilities.Utilities`. That is less churn than qualifying every use, and it keeps the existing meaning. Which other namespace now clashes still needs a look. A test should confirm the project compiles and that editing and saving a patient still calls `updatePatient` with the edited record and a freshly loaded copy.